The ContestType enum now uses new member names: ContestTypeUnknown, War, PersonalTournament, KingdomLeague, EliteMode, RelicWar, RelicLeague and ContestTypeUnused5. This persistence serializer still refers to the old coin-style names, such as TROY_COIN and GOLDEN_KEY, so the project no longer builds. The serializer should work with the new names. Stored data must keep decoding as it does now: wire numbers 0 through 7 must keep their current positions, so saved contest templates and standalone ContestType values read back as the matching member. The serializers for other enums that were renamed in the same way need the same treatment.

Right now ContestType is handled in three places in this serializer. ContestTemplateTO's writer skips field 5 when the type is TROY_COIN. For any other value it writes a wire number from 0 to 7 through an if/else chain, and it throws for anything unmapped. The reader for case 5 uses the mirror chain to turn 0 through 7 back into members. A standalone Write/Read pair does the same job: Write switches on the enum's own integer values and emits the wire number, and Read maps the token back. Every one of these branches names a member that the enum no longer has, so none of it compiles.

The root cause is only the renaming. The wire protocol itself is fine. The comment in Write already says that case labels use the enum's own values while the written number is the wire number. That split is what lets me swap names without touching stored data. The fix is to replace each old name with the new name at the same position: TROY_COIN becomes ContestTypeUnknown, AENEID_COIN becomes War, and so on, down to GOLDEN_KEY becoming ContestTypeUnused5. The wire numbers stay exactly as they are. The sibling serializers being updated alongside this one, for ContestType, ContestStageType and ChatTO.Scope, follow the same position-for-position pattern. Keeping this file consistent with them means every reader agrees on what wire 1 or wire 5 means.

I could also renumber the wire values to match whatever integers the new enum declares, or cast the int directly instead of using the explicit chains. Either choice would quietly change how existing bytes decode, or tie the wire format to enum declaration order. Keeping the explicit tables is more verbose, but it is the only option that guarantees old data reads the same.

There are some edge cases. The skip-on-default check in the ContestTemplateTO writer now compares against ContestTypeUnknown, and that still corresponds to wire 0. An absent field still leaves the existing value, and an explicit 0 still sets the zero member. The comment above Read describes exactly this, but it still names TROY_COIN, so its wording is worth a look once the code builds. The switch in Write uses the enum's underlying values as case labels. If two of the new members share an underlying value, that becomes a compile error, so I need to check the enum declaration. Values outside the table still go to ThrowEnumException, both on write, after the field header has gone out, and on read.

Other places probably still reference the old names too: UI code, config loaders, or anywhere that switches on ContestType. The compiler will point these out, but any string-based lookups by member name need a manual check, because they will not fail at build time.

A test should pin down a few behaviours. First, a round trip for each of the eight members through both the standalone Write/Read pair and a ContestTemplateTO with its type set. Second, the exact wire number each member produces, 0 through 7 in order, so that a future rename cannot silently reorder them. Third, that a ContestTemplateTO whose type is ContestTypeUnknown emits no field 5. Fourth, that decoding a raw token of 8 throws.